When an alarm's ALCD is set by picking a caption such as "5 : Irrecoverable error" in the property grid, the value should be stored as its number, the same as it already is when picked in the grid cell's editor. The property-grid path should behave the same way.

The existing test covers one route. A row is added with ALID 1, the ALCD cell editor (a ComboBoxEdit) gets "4 : Parameter control error", and the alarm list ends up with ALCD 4. The other route, choosing the caption for the selected row in the property grid, probably goes through a separate editor or type conversion. That conversion still needs a look: it may not turn the caption back into its numeric code. I want both routes to share one caption-to-number mapping instead of patching the property grid on its own.

For the test, I extend the same fact rather than adding another. I add a second row with ALID 2, set ALCD through EditSelected with "5 : Irrecoverable error" on index 1, then assert the list is exactly 4 and 5 in order. That checks that the second edit lands on the right row and that the first value is left unchanged. I also update the summary to mention the property grid.